Pasting text that is not a whole number, such as "1.5", into a numeric field of the printer settings form (for example the standby time) is not handled the way empty text is. It should fall back and settle on an in-range value instead of misbehaving.

CheckValue runs on every TextChanged. Today it special-cases only empty or whitespace text, which it turns into "0". Anything non-empty goes on to the rest of the handler. That rest is not part of this edit, but it probably parses the text as an integer and clamps it. If so, a pasted value like "1.5" or letters slips past the empty check and likely breaks that parse. I still need to confirm how the later code reacts.

The simplest fix is to widen the existing guard instead of adding a second one. Using int.TryParse on the trimmed text covers empty text and non-integer text in one check. Both become "0". Setting Text raises TextChanged again, and the existing clamping then moves "0" into range, as the doc comment already says. I'll update that comment to mention pasted non-integers.

The form test should pin this down. After setting txtStandBy to "1.5", it should assert the box ends up as "10", which the test expects as the clamped standby value. It then continues with the valid "120".